The setup wizard's progress messages report "step N of 5", and the 5 is hard-coded in every message the store configurator builds. The controller hard-codes the same 5 in its own "finished" message. If a step is ever added or removed, each of these literals has to be found and updated by hand, and a missed one shows users a wrong total. The total step count should be defined once and used by both the configurator and the controller, so the displayed "of N" always matches.

Today the configurator runs the setup and updates Progress.Message at each stage. The stages are creating the seller, beginning store creation, polling remote store-creation progress, modifying the config file, and finishing. Each call to String.Format with SetupController.ProgressMessage passes the current step number and then the literal 5 as the total. The controller's completion branch builds a "finished" message the same way, with 5 and 5. So the total lives in six places across two files, and nothing ties them together.

I want one public constant on StoreConfigurator, StepCount, and I'll pass it everywhere the literal 5 currently appears as the total. The controller needs its reference too, so it must be public, or at least visible to the controller. I'll refer to it as StoreConfigurator.StepCount there. I could derive the total from the resource string, or count the steps at runtime. But the steps are fixed code paths, and some are skipped depending on options, so a declared constant is simpler and more honest.

The per-step indices (1 through 5) stay as literals. Only the total changes. The skipped paths need a look. When SellerExists is true, step 1 is skipped, and when StoreId already has a value, the user jumps straight to step 4. The total stays at StepCount either way. That matches today's behaviour, and I'm not changing it. The final message's step index is still the literal 5 in both files. That is fine while StepCount is 5, but it will drift if the count changes. Using StepCount for the "finished" index would be a reasonable follow-up, though I'll keep that index unchanged for now.

A test should check that the completed message produced by the controller equals the configurator's final message. It should also check that every formatted message contains the total StepCount, so any future mismatch between the two files fails the test.